The Dispose override of this device screen view model reads its private fields through opaque names: aw, s, iw and v. Nobody can tell at a glance which one is the "already disposed" guard, the error collection, the toolbar view model or the UI mode. I want these fields to carry descriptive names, with the disposal behaviour left exactly as it is, so the cleanup path can be reviewed and maintained safely.

Today Dispose(bool) returns early when aw is set. It then nulls ErrorsList, clears and nulls s, and disposes iw only when it is a DeviceScreenToolBarViewModel. It branches on v equalling DeviceScreenMode.Edit to dispose the ErrorHandler and queue resource release. Finally it sets aw before calling base.Dispose. The logic is fine; the names are the problem. From the usage, aw is the disposed flag, s the errors collection, iw the toolbar view model field, and v the UI mode. I'll rename them to disposed, errors, deviceScreenToolBarViewModel and mUiMode.

The odd-looking cast and type check on the toolbar field stay as they are. Tightening the field's type is a separate change, and doing it here would mix behaviour with naming. The declarations, and any other members in this class that use these fields, must be renamed together or the build breaks. I still need to check for uses elsewhere in the file. The sibling view models are getting the same treatment, for example copyAllToRightButtonTooltip, so I'll keep the naming style consistent with them. Tests should pin down the unchanged behaviour: a second Dispose is a no-op, the errors collection ends up cleared and null, the toolbar is disposed once, and the Edit-mode path still disposes the error handler.